Two registration view models each build the same email and confirm-email entry table by hand: text boxes prefilled from the registration, localized "Email:" and "Confirm email:" labels, and 8×8 spacing. Any change to this entry has to be made twice and the copies can drift apart. A single shared definition is wanted.

In GetMainContent, this view model creates emailBox and confirmBox from Registration.EmailAddress and Registration.ConfirmEmailAddress. It then nests a TableLayout with two TableRows pairing localized labels (713, 714) with those boxes. Another view model repeats this exactly. Both view models override GetMainContent, so they probably share a base class, which already has helpers such as GetHelpContent. I'll put a protected helper there that builds the table.

The boxes still have to end up in the view model's own fields, since other code probably reads their text when validating or saving. So the helper hands them back through out parameters instead of storing them itself. That keeps the fields where they are.

The result must match what is built today: prefilled text, the same localized labels, spacing of 8 by 8. messageLabel and the EULA checkbox stay in this file. A test should check that both boxes start with the registration values and that the layout order is unchanged in both views.